The cached file system base class no longer builds. Several types it depends on have changed shape. Some StringTable entries it uses (Text019, Text020, Text021, Text181) are now read as plain values rather than called. CompletionEventArgs now exposes Error, Succeeded and Result as methods. The metadata accessor on the result has been renamed. Until this class matches those shapes, nothing that depends on it compiles. It needs to build again with exactly the same behaviour: the same cache keys, the same path checks and exceptions, and the same upload-completion handling.

This class builds a CacheKey from a path plus StringTable.Text181 in many places: enumeration, item lookup, file creation, deletion, IsItemCached, rename and the upload-finished handler. Today every one of those sites invokes Text181 as a method. GetParentPath and GetName do the same with Text019, Text020 and Text021. The upload handler reads d.Error and d.Succeeded as properties. The fetch completion handler calls aN() on e.Result. The surrounding types now present these members the other way round, so each of these sites is a compile error.

The root cause is outside this file, in StringTable and CompletionEventArgs. The fix here has to follow them. Not every StringTable entry changed. Text248 is still called as a method in OperationBase, and Text046 and Text101 through Text104 are still called in the database files. So I can't blanket-rewrite StringTable calls. I change only the four entries this file uses, and I check each one against its current declaration rather than assuming a pattern.

One alternative is to put method-style wrappers back on StringTable or CompletionEventArgs so the old call sites keep compiling. I'd rather not. It leaves two ways to read the same value and hides the real shape of the API. The sibling CachedOperationFactory is already moving to the new form for Text001, Text181 and GetConnection. Updating the call sites keeps this base class consistent with its subclass.

On the result side, e.Result becomes e.Result(), and the renamed accessor GetMetadata replaces aN(). I need to confirm that GetMetadata returns the same item type that fetchedItem and the later AddChild(result) expect. The upload handler keeps its expression structure: Error() is compared against null and Succeeded() is negated. Only the member access changes. Whether that negation is right is a separate question that needs its own look. I won't fold a logic change into a mechanical edit like this one.

Edge cases live mostly in GetParentPath and GetName, because they combine several of the converted values. An empty or null path must still throw ArgumentOutOfRangeException with Text020 as the parameter name. A path not starting with Text019 must still throw with Text021. A path equal to Text019 must return itself. A parent that comes out empty after Substring must map back to Text019. GetName still splits on a literal backslash, not on the table entry, so that stays as it is. In enumeration, the comparison of d against Text181 is now a string value comparison. That matches what the method result produced before, as long as the property returns the same text.

After the build succeeds, a test should pin down the path helpers. It should check the root, a first-level child whose parent is the root, a deeper path, the empty input and a path missing the leading separator, including the exception type for the last two. A cache test should show that an item created and then looked up through IsItemCached or a parent-key lookup hits the same entry, which proves the key text is unchanged. A small test around OnUploadFinished should feed CompletionEventArgs with and without an error and confirm that UpdateChildInfo receives the same completed flag the old expression produced.